SynchronizedSortedList reports IsReadOnly as true, yet Add, Remove and the setters all change it, so callers that check that flag refuse to write to it. Reading it inside a foreach (Count, the indexer) also fails. It should report itself writable and allow reads during enumeration.

Right now IsReadOnly returns true, and the doc comment admits this is wrong. Any ICollection or IDictionary consumer that checks the flag before writing treats the list as immutable. The fix is to return false. The other problem is the lock. _itemsLock is a ReaderWriterLockSlim built with the default policy, which does not allow recursion. Enumeration holds the read lock, so reading Count or the indexer from inside a foreach or a LINQ Select tries to take the read lock again on the same thread and throws.

I could release the lock during enumeration by iterating over a snapshot. That changes semantics and costs a copy. LockRecursionPolicy.SupportsRecursion is the smaller change, and I'll leave a comment at the field explaining why. I should probably check that no write path upgrades from a held read lock, since recursion doesn't permit that either. The test should assert IsReadOnly is false and project list[pair.Key] and list.Count inside a Select, expecting "a of 2" and "b of 2".